Any component built on the generic singleton base destroys its own GameObject as soon as it wakes, the first instance included, so no singleton ever survives. I want the first instance kept and carried across scene loads, and only later duplicates removed. I also want a static way for code to get the single instance and have it created on demand if none exists yet. Managers depend on this.

Today `Awake` assigns `mInstance = this as T` before checking it. The value is null only when the component is not a T, so the `else` branch, `Destroy(this.gameObject)`, runs for every real instance, including the first. The fallback branch also calls `DontDestroyOnLoad` on the component, not on its GameObject. I am reversing the order. If `mInstance` is null, this object becomes the instance and its `gameObject` is marked `DontDestroyOnLoad`. If `mInstance` is set and is not `this`, the object is a duplicate and destroys itself. Instances placed in a scene then behave correctly.

For creation from code, `AddComponent` on an active GameObject runs `Awake` at once, before the static could be assigned. To avoid that, I create the GameObject inactive, add T, set `mInstance`, mark it persistent, and only then activate it. When `Awake` runs, it finds `mInstance == this` and does nothing. The accessor returns the existing instance or creates one.

Tests should check four things: a second instance is destroyed, the first survives, a created instance is not destroyed by its own `Awake`, and repeated calls to the accessor return the same object. The test world probably resets these statics through reflection between tests.